Reading an Intel HEX dump that has a bad record in the middle, such as a checksum mismatch or a line without ':', quietly stops at that record and hands back only the data before it. Such a dump should instead fail as a corrupt setting file and give no data, so that a partial dump is never written.

Right now ExtractRecord returns null for a line without ':' or with a checksum mismatch. The reading loop treats null as the end of the file, so a damaged record halfway through looks like a clean stop. ReadDumpFileTask then reports Finished with a truncated dump. The cause is that null means both "end" and "broken". I'll have ExtractRecord throw InvalidDataException for those two cases and keep null only for the true end of the stream and the end-of-file record. ReadDumpFileTask catches that exception around GetDataDump, sets Error with SETTING_FILE_CORRUPT, leaves _Data unset, logs and finishes. I'm doing this rather than checking the returned data for truncation, because that would be a guess. The loop comment needs updating too.

The test takes the known-good source file and flips one hex digit in the second line, at character 9, so its checksum no longer matches. It then checks three things: the task status is Error, the error is SETTING_FILE_CORRUPT, and IsDsAvailable is false.